Wrapping a parameter tree that lacks the optional mod_linearization34_hdr_aec_data array fails during construction. The same happens for the other modules' optional data arrays. A missing array should just give an empty list, so that trees without it can still be loaded and edited.

The constructor first creates an empty mod_linearization34_hdr_aec_dataList. It then always assigns mod_linearization34_hdr_aec_dataCount, using 0 when m_parameter.Find returns null. The comment says the setter looks the child up by name. So when the child is absent, the setter probably goes looking for a node that isn't there, and construction breaks even though a count of 0 asks for nothing. The list is already empty at that point, so I can simply skip the assignment when Find returns null and leave the empty list as the result.

I could make the setter tolerate a missing child instead. But later resizes still need that child to exist, as the tf10 comment notes, so I'd rather not loosen the setter. The same guard goes into every sibling constructor: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35 and pedestal13.

A child that exists with zero elements still goes through the setter, as it does now. The Modified subscription stays unconditional. Tests should build the wrapper on a tree without the child and expect no exception and an empty list. They should also check that a present child still gets one wrapper per element.